Two object-lookup helpers in the PID control plugin can throw instead of returning a clean result. The first is the find-all-objects-by-type query, which fails when the underlying enumeration yields a null stub. The second is the ancestor-of-type search, which fails when an object has no ancestor of the requested type. Both should return normally: skip the nulls, and report "no such ancestor" as null.

FindAllObjectsAsStub<T> walks GetAllObjectsAsStub and reads ObjectType on each stub, so any null entry throws a NullReferenceException partway through the lazy enumeration. The fix is to skip nulls in the filter itself. Callers then get only real matches, and I don't need to change GetAllObjectsAsStub, whose other callers may depend on its current output. The ancestor search has a related problem. The while (true) loop only exits on a match, so once it reaches the root it passes the root's parent GUID to ObjectMgr.GetMetaObjectStub. From the existing comment, that call fails instead of ending the search.

I plan to stop the climb when ParentObjectGuid is Guid.Empty and return null. That assumes roots report Guid.Empty as their parent, which I should confirm against ObjectMgr. The method's return type presumably allows null, but I still need to check that callers handle a null result rather than relying on an exception. I'll update the comments on both methods. Tests should cover three cases: a null stub mixed into the enumeration is skipped while matches still come back, an object with no matching ancestor returns null, and an object whose parent matches still returns that parent.